The weighbridge barcode test checks only the three-argument `IsBarCode` overload. The other overloads go unchecked: the one taking a quantity, and the one that reports the quantity left plus a message. The test should confirm they accept a fresh barcode, report the full remaining quantity, and refuse it once it is used up, with a clear message.

Right now the test takes barcode "WB"+lID with HQtyMust of 10. It scans 6, then a scan with no quantity takes the remaining 4, and a third AddNew_Source is refused with a message containing "不能大于". The only validation call exercised is IsBarCode(sBarCode, lID, "1201"). The overload with a numeric quantity and the ref-based overload that returns the left quantity and an error string are never touched. So a regression in either would go unnoticed, even though they probably drive the UI scan path.

I'll extend this same scenario rather than write a new test, because the setup already produces both the fresh state and the exhausted state. Before scanning, both extra overloads should return true, and the ref overload should report dLeft equal to 10, matching HQtyMust. After the barcode is consumed, both should return false, and the message should contain "已被其他单据扫描". I'm inferring that wording from the intended behaviour, so I'll confirm it against the implementation. I pass false for the boolean flag; its exact meaning still needs a look. I need a local dLeft initialised before the ref call.